When the connection mode is switched with a reconnect, or routing rules are saved while connected in TUN mode, the running VPN restarts but keeps using the old generated runtime configuration. The new mode or rules don't take effect until a full manual reconnect. Changes should apply immediately.

Today, changing the mode calls VpnRoutingService.SaveConnectionMode and then updates UI state. Saving rules calls VpnRoutingService.SaveRules, ReloadRules, and, if _connected in Tun mode, ScheduleTunRoutingRestart. Both paths persist the user's choice but never rebuild the runtime configuration that the core reads. So a restart or reconnect probably picks up a stale file. The fix is to call VpnRoutingService.GenerateRuntimeConfiguration(true) right after saving, so the file is fresh before any restart. I need to check exactly what the true argument means.

I'd rather do this at these two call sites than inside SaveRules or SaveConnectionMode. Those save calls also run when nothing is connected, where regenerating is unneeded. In the mode path I only regenerate when reconnect is set. For rules, both calls go inside the existing _connected/Tun guard. Proxy mode and disconnected saves stay unchanged. The call sits inside the existing try, so a generation failure still reaches ShowError. A test should confirm the config is rewritten before the restart or reconnect, and only when those conditions hold.